The desktop host can't yet create and own its own window on the desktop's wallpaper layer. It needs to register a window class, create a child window sized to the layer's parent, and run a message loop that ends cleanly when asked. That way the wallpaper plays behind the icons and stops when the user presses Ctrl+C.

The interop file has POINT, MONITORINFOEXW and a set of message constants such as WM_TIMER, WM_DISPLAYCHANGE and WM_NCDESTROY. It has none of the structures needed to register a window class, pump messages or read a client area. The new NativeMethods declarations take them as parameters. RegisterClassEx takes a WNDCLASSEXW, GetMessage and DispatchMessage take a MSG, and GetClientRect fills in a RECT. So I declare them beside the existing ones with sequential layout, matching the Win32 field order. For lpfnWndProc I use an unmanaged function pointer rather than a delegate. That keeps the struct blittable for LibraryImport and avoids a delegate that could be collected while the class is still registered. The class and menu names are char pointers for the same reason.

The message loop also needs two constants. WM_QUIT is what GetMessage returns 0 on. WM_APP is the base for a private message posted with PostThreadMessage, probably so that Ctrl+C from another thread can ask the loop thread to shut down. Tests should show that a window of an already registered class still gets created, and that destruction is reported as ours or as external. They should also show that the host exits 0 after SIGINT with no browser processes left.